The controllers disagree on how they label errors in the error response. In the price-list controller, an application (RsaException) error is labelled "Generic", while other controllers use "Generic" for unexpected .NET exceptions and call application errors "Rsa" or "MyMessage". Database errors appear as "Database", "Odbc" or "Db" depending on the controller. A client cannot reliably tell from the error category what kind of failure occurred. Every controller should report one consistent set of three categories: application error, ODBC/database error, and unexpected exception. The database write operations should use the matching consistent naming as well.

In this controller every action has the same error handling. An RsaException becomes an RsaResponse tagged ExceptionsType.Generic. An OdbcException becomes one tagged ExceptionsType.Database, carrying the first NativeError if one exists. Any other Exception becomes one tagged ExceptionsType.Exception. Each is thrown as a 500 through CreateHttpResponseException. The delete action is one exception to that pattern: an RsaException with RsaException.CancelErr returns 403 Forbidden, and both of its branches use the same Generic tag. The writes go through DbUtils.SqlWrite with DbMessage.MSG_Insert, MSG_Update, MSG_Delete, and MSG_Sync in the bulk sync loop.

The problem is the vocabulary, not the control flow. Other controllers label the same three cases as MyMessage/Database/Generic, Rsa/Odbc/Generic, or Rsa/Db/Generic. Here, Generic means an application error, but in most other controllers it means an unexpected exception. A client that switches on the category therefore misreads errors from this controller. The fix is a single set of members, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, used the same way in every controller. The DbMessage operations move to matching names: DB_INSERT, DB_UPDATE, DB_DELETE, and DB_BULK_INS for the sync path.

I could factor the repeated catch blocks into one shared helper on RsaApiController. The code's duplication invites that, but it would change the structure of every action across many controllers. I keep this to a mechanical rename so each catch keeps its status code and its handling of the HttpResponseException pass-through. The delete action's Forbidden branch keeps its special case; only its tag changes. In the sync loop the per-row error is still stored on sync.ex rather than thrown, so one bad row does not abort the batch. That stays as it is, with the new tags.

The MSG_Sync to DB_BULK_INS rename needs a careful look. I have to confirm that ListiniDb.Write and DbUtils.SqlWrite treat the bulk-insert message the way they treated the sync message. If Write branched on MSG_Sync to do something like insert-or-replace, that branch must now key on DB_BULK_INS, or rows that already exist will start failing in the sync loop. The same check applies to VarlisDb.Write for insert, update and delete. The old enum members should probably be removed rather than kept as aliases, so that the compiler flags any controller or Db class still using them. I also need to check whether any numeric value of ExceptionsType reaches clients. If it does, renaming alone may not be enough: the members' values or their serialized names decide what the client actually receives.

Beyond this file, the remaining controllers each need the same mapping. The Rsa/MyMessage variants become RSA_EXCEPTION, Odbc/Db/Database become ODBC_EXCEPTION, and Generic in a plain Exception catch becomes GENERIC_EXCEPTION. The error in this controller is easy to repeat: Generic sits on the RsaException catch here, so a blind rename of Generic to GENERIC_EXCEPTION would be wrong. Each catch has to be mapped by the exception type it handles, not by the old name. Any client-side code or documentation that lists the category names will need updating too.

Tests should pin down the category each path produces. An RsaException should give RSA_EXCEPTION with a 500, or a 403 on delete when CancelErr. An OdbcException should give ODBC_EXCEPTION with the native error code, and 0 when Errors is empty. Any other exception should give GENERIC_EXCEPTION with code 0. For the sync endpoint, a failing row should leave the right category in that row's sync.ex while the other rows still go through, and a re-sync of an existing row should behave as it did before the rename.